Combat rules have no tests today. Two behaviours need to be pinned down. First, armour should reduce each physical hit while magic damage gets through in full. A unit killed by more than one hit should die only once: the owner's unit count falls by one, not more, and a body with a death effect is left behind. Second, a fireball should strike only the nearest enemy within the caster's range, ignore friendly units, and not be cast at all when no enemy is in range. Without tests, regressions in these rules go unnoticed.

The rules tests cover epochs but not combat, so armour, death and spell targeting can break silently. I only need tests here, built on MenuAndViewTests.StartMatch to get a running game. Units come from UnitFactory.GetUnit with an owner and a position. I then call EngineLoop.RunFrame so their start-up logic runs before I touch HP. A small local helper keeps that two-step setup in one place.

For damage, an OrcsWarrior starts at 120 HP. I expect a 10-point physical hit to cost 9, so armour is probably worth one point. A 10-point magic hit should cost the full 10, leaving 101. Then I land two 500-point physical hits back to back. The edge case is the second hit reaching an already-dead unit: Player.UnitCount must end at 0, not go negative. I keep a reference to the gameObject, run one more frame, and check that the unit compares equal to null, which is Unity's way of saying it was destroyed. The body should still carry a Death component.

For the spell, the caster sits at the origin and two HumanWarriors of the second player stand at x = 100 and x = 160. A friendly OrcsWarrior at x = 50 makes sure the spell skips its own side. I instantiate Spells/OrcsFireball from Resources and set Owner, CasterPosition and CasterRange before calling Cast. With range 90 no enemy is reachable, so Casted must stay false. With range 200 both enemies are reachable, and only the nearer one should lose 25 of its 130 HP while the far one stays untouched.